The level scripts' star setup still refers to the `StarType` enum. The rest of the logic layer is moving to a new calling convention: camp sides are passed as plain integers, and unit IDs are now `long`. `StarType` probably no longer fits that setup. The star calls need to build against the current `ActSetStarActive` signature, and their behaviour must not change. The win, life and time stars should be registered at level start, and `SetStart` should award them exactly as it does today. The 30 and 15 thresholds must stay in step, so the goals shown and the stars awarded still agree.

Right now the level registers three stars at start. Each call to `ActSetStarActive` passes `(int)StarType.S_WIN`, `S_LIFE` or `S_Time`, with 0 as the second argument and a threshold of -1, 30 or 15. `SetStart` repeats these calls with -1 as the second argument. It always activates the win star. It activates life and time when `iOwnDeadUnitCount` is at most 15, and only life when the count is above 15 and at most 30. The comments insist that the start-time thresholds and the `SetStart` thresholds match.

The need comes from the wider migration. Other level files now pass camp as `(int)BeCampType.BCT_LEFT`/`BCT_RIGHT` instead of `UnitCampType`, and they store IDs as `long`. The star index parameter is already an int. I plan to pass 0, 1 and 2 directly rather than keep the cast from `StarType`. This probably means win is slot 0, life is slot 1 and time is slot 2. Before I commit, I still need to check that this matches the enum's underlying values, so that the same star slots light up. I considered bringing in an equivalent enum from the new namespace, but I don't know of one for stars. Plain indices match how the star slots are addressed anyway.

The edit itself is mechanical. I keep every threshold, every second argument and every branch condition unchanged, so the 15/30 pairing the comments describe still holds. The sibling level files need the same substitution, and I should check that nothing else still references `StarType`. A test should fix the star slots and thresholds passed at start. It should also fix the boundaries in `SetStart`. A count of 15 should award all three stars, and 16 should award win and life. At 30 the level should still award life, and at 31 only win.